Catalogs can be saved into a zip archive and read back from one, but nothing checks that the catalog version and the user-defined metadata survive that round trip for both motor catalogs and file catalogs. If either is dropped or mangled, readers would see the wrong version or missing owner information without any warning. I want automated checks confirming that a catalog written into an archive reads back with the same version and metadata, and that a file catalog still lists exactly the files that were added.

Both builders already expose what I need. `MotorsCatalogBuilder` and `FilesCatalogBuilder` take a `CatalogVersion` and a `MetaData` dictionary and can `Save` into a `ZipArchive`. On the reading side, `MotorsCatalog` and `FilesCatalog` accept an archive and expose `CatalogInformation` with `Version` and `MetaData`. The existing tests in this class exercise catalog contents such as supply variants, but none of them write a catalog into an archive and read its information back. So the archive path for version and metadata is unguarded, and I am adding coverage, not touching production code. If a new check fails, that points to a real bug to fix separately.

Each test writes into a `MemoryStream` through a `ZipArchive` in create mode with leaveOpen set to true, so the stream survives after the archive is disposed. The archive has to be disposed before reading, because that is when the zip is finalised. Then I rewind the stream and open it in read mode. The using order matters: the archive is declared inside the builder's using, so it is disposed first.

For motors I only check the version string and one metadata entry. For files I also add a single file and assert that `GetAllFiles` returns exactly that one name. That pins down a likely edge case: whatever entry carries the catalog information must not appear as a user file. `FilesCatalog` is disposable, so it goes in its own using. I use different version values in the two tests, 2.0 and 3.0, so a value cannot accidentally match some default.